The grid-list KeyPress handlers across the search dialogs store the pressed key under different local names (kc, ik, n, x, number, keyccode). Those names make the handlers harder to compare and maintain. They should all use one consistent, descriptive name, with no change in behaviour.

In this handler, grid_lista_KeyPress copies e.KeyChar into an int named kc. It then branches on it. Backspace edits the pending filter. Enter with pendiente true calls Lista_Cargar and clears pendiente. Enter with pendiente false clicks cmd_ok. Escape clicks cmd_cancelar. Characters from 48 to 122 append to the search. The sibling dialogs follow almost the same pattern, but each uses its own throwaway name. That makes it harder than it should be to line the handlers up and see where they differ, for example which Enter branches do nothing. I'll rename the local to tecla everywhere, since the surrounding code is in Spanish and the word means "key".

The rename is purely mechanical. Every comparison, its bounds, and the int versus char typing stay exactly as they are in each file, and so does the pendiente logic. In the handler that uses var and compares against (char)Keys values, the variable stays a char. I'm not pulling the handlers into a shared helper. Their branches really do diverge, some using timers and some doing nothing on Enter, so a merge would be a separate, riskier change. Since nothing about behaviour changes, the existing keyboard behaviour is what any test should confirm. The main check is that every reference in each method is renamed, so each file still compiles.